The gate segment for a beam ends in the wrong place. Its end point is only GateLength_mm from the origin, ignoring the distance from the origin to the gate. Any offset gate is then drawn or measured too short, or even backwards. The gate segment should span the actual gate, from its start to OriginToGate_mm + GateLength_mm along the beam.

GateSegment currently builds its segment from GateRay_mm.Point to OriginRay_mm.PointAtDistance(GateLength_mm). The end is measured from the origin, so it only accounts for the gate length and drops OriginToGate_mm. When the gate starts partway along the beam, the end point falls short of the true gate end. If OriginToGate_mm exceeds GateLength_mm, the end even lands before the start. The doc comment describes this same behaviour, which looks like it was written to match the bug. BeamSegment already uses GateLength_mm + OriginToGate_mm, so that is the consistent reference for the end.

I'll keep measuring from the origin ray, since the start comes from GateRay_mm and the end should agree with BeamSegment's end. So I'll pass OriginToGate_mm + GateLength_mm to PointAtDistance and update the comment to say so. Callers that compensated for the short segment probably need a look. A test should check that the gate segment's end equals BeamSegment's end and that its length equals GateLength_mm for a nonzero OriginToGate_mm. That assumes GateRay_mm.Point sits OriginToGate_mm along the same ray, which is worth confirming.